In the V3p2 StanForD 2010 schema classes, several explicit interface properties for version fields, such as LocationVersion, SpeciesGroupVersion and DeliveryVersion, are followed by a stray blank line that holds only trailing whitespace. Before the next private field there is an extra whitespace-only line. Please remove these stray lines. They add noise to diffs, trip whitespace checks, and make the hand-written bridging code look inconsistent with the surrounding members.

In this namespace, each class that bridges to a V3p0 interface has a one-line explicit property, for example V3p0.ILocationDefinitionMachineType.LocationVersion, which casts its value to VersionType. After that line there is an empty line and then another line made up only of indentation spaces, before the generated private field such as locationKeyField, speciesGroupKeyField, productUserIDField or modificationDateField. The whitespace-only line is what editors and linters flag as trailing whitespace, and it leaves a double gap that the rest of the file does not have. The fix is to drop that whitespace-only line and keep the single blank separator. I do not strip trailing whitespace across the whole file, because the serializer-generated members use the same indented blank lines between fields by convention. Touching those would bloat the change and would be overwritten when the code is regenerated.

The same pattern probably appears in the other version-bridging classes and sibling files, so I need to check those and clean them the same way. Behaviour does not change. The interface implementations, the casts and the XmlElementAttribute ordering all stay as they are. No test is needed beyond the project still compiling and the existing serialization tests passing.